Some of the page code is hard to read because of misleading or throwaway names and needless temporaries. For example, a variable named connectedBridge holds a page, not a bridge. Clean these up so intent is obvious, without changing behaviour, so future maintenance is easier.

In this page's constructor, the result of WrapInViewContainer(content, true) goes into a local outerLayout that is used once, only to be assigned to Content. Assigning the call directly says the same thing with less noise. In the tap listener on _bridgeItem, the local connectedBridge actually holds the page to navigate to. That is a BridgePreferencePage instance when _bleManager.bridge is non-null, otherwise a BridgeListPage. Calling it nextPage matches what gets passed to _navigationListener.ChangePage.

Neither edit should alter behaviour. The conditional, the GetInstance calls and the navigation call stay as they are, so no edge cases shift. This is part of a wider naming cleanup across the page classes, so I keep it to renames and inlining rather than restructuring the navigation logic. There is no new behaviour for a test to pin down. At most, a check that tapping the bridge item still opens the preference page when a bridge is connected and the list page otherwise.